Our network message handling, including the recharge controller, is full of casts that add nothing: message values are cast to ErlType when they already are ErlType, and the global event instance is cast before dispatching. The code should read clean with the same runtime behaviour.

ReChargeController casts in three places. It writes `(ErlType)erlKVMsg.getValue("msg")`, it writes `vips.Value[i] as ErlType` when looping over the VIP gift array, and it writes `((GameEvent)GlobalEvent.inst).DispatchEvent`. Other net and controller classes have the same pattern. getValue probably already returns ErlType, and ErlArray.Value probably holds ErlType elements. If so, every one of these is an identity conversion. Dropping them changes nothing at runtime, and the `as` forms can no longer hide a mismatch as null. A null "msg" still fails at `getValueString` exactly as before. An unknown pack id still gives null goods in OnBuyPakageSuccess.

The cast I'm least sure of is the GameEvent one. If GlobalEvent.inst's declared type hides DispatchEvent with `new` instead of overriding it, removing the cast would bind a different method. I need to check that before dropping it.

The same cleanup applies across the other net classes and controllers. The bar is a clean compile. After that, the string-versus-array reply handling should still behave the same, for example the error tips and the VIP gift list filling.